The method that orders the online reward list works, but its locals are called temp1 through temp4. That numbering does not match the order in which the lists are merged, so a reader has to check each filter to see which state each list holds. Rename the locals to say what each one means, and change nothing about how the list is sorted or returned.

The method filters m_listOnLineRewardVo into three lists by State, and each list is ordered by RwardId. The comment says state 1 means claimable, 0 means not reached and 2 means claimed. The code appends them in the order 1, 0, 2 into a fourth list, assigns that list back to the field and returns it. The result is right, but the names hide the intent. temp3 holds state 2, temp1 holds state 0, temp2 holds state 1, and they are concatenated as temp2, temp1, temp3. Anyone checking the code against the comment has to decode that mapping by hand.

I'll rename the lists to claimable, notReached and claimed, after the states the comment describes, and call the combined list sorted. I'm leaving the filters, the OrderBy, the append order, the assignment back to m_listOnLineRewardVo and the return exactly as they are. That way the rename cannot change behavior. A single OrderBy with a state-priority key would be shorter, but it would change the structure, and I only want clearer names. Entries in any state other than 0, 1 or 2 are still dropped, as the comment says. A test should pin the output order: claimable first, then not reached, then claimed, each ascending by RwardId, with unknown states excluded. That test should pass both before and after the rename.